The market countdown that works out the time left from `lRemindingTime` no longer matches the current signature of `heroDataPool.GetSystemTimeOff`. It needs to call the method the way it now expects. The remaining time it shows must still be correct.

Right now the method takes `Base.TimeStamp.GetUtcNowTimeStampLong()` and subtracts `heroDataPool.GetSystemTimeOff()` with no argument. It then adds a zone correction, the negated local UTC offset minus `ServerZone`, and turns the result into a `DateTime` to compare with `endTime`. The call with no argument is the problem. `GetSystemTimeOff` probably now takes a boolean, so this call site has to state which offset it wants. Nearby callers are being brought in line the same way. For example, `SaveLastReqTime` now gets an explicit `""`, and several casts in the hero-data setup move to `uint`.

I could give the parameter a default instead. I would rather each caller choose in the open, so nobody gets a mode by accident. I pass `false` because I expect it to give the offset this countdown used before, but I still need to check that against what the flag does inside `GetSystemTimeOff`. The zone correction and the end-time conversion stay as they are. A test should fix a known server time offset and `ServerZone`, then check that the remaining time comes out the same as before.